Incoming BiPRO messages sometimes carry enum values that our Datentypen enums do not know. Examples are "Entgeltumwandlung", "Riester", "U18" or "andere" for the pension category, and codes "0" and "2" in the code list that ends at "99" (Sonstiges_99). When that happens, deserialization fails. These values should be accepted so that such messages load instead of breaking.

Today the pension enum stops at Unterstuetzungskasse. The other enum, which ends with Sonstiges_99 at "99", has no members for "0" or "2". Each member is bound to its wire string through EnumMember, so the serializer probably rejects any value that is not listed. The cause is that the enums are narrower than the data we actually receive. Other enums across the Bipro and Zendelio models need the same kind of extension.

I am appending the new members at the end of each enum rather than slotting them in among the existing ones. That keeps the implicit underlying numbers of the current members unchanged, in case anything persists or compares them as integers. That risk still needs a look. Names follow the file's existing convention: the label, plus a _code suffix where the wire value is numeric, as in WohnglasKnapp_0 and GewerblichesRisiko_2. A test should deserialize each new string, including "0", "2" and "Unterstuetzungskasse_aktiv", to the expected member and serialize it back unchanged. It should also confirm that existing values still map as before.